The sampler, scheduler, IP-Adapter preset and ControlNet union-type pickers, the ControlNet preprocessor picker, and the text-to-image, image-to-image, image-to-video, image-to-3D and upscaling workflow selectors all lose the entry a user chose once the document is saved and reopened. The chosen entry should come back exactly as it was picked. The pickers' right-click menus should also keep Grasshopper's usual Preview, Enable and Help items alongside their own entries. Without both, users have to re-pick every choice after reopening a file, and they lose basic component controls.

Today the models tests only check that the sampler and scheduler menus list what the second output lists, that clicking an entry drives the first output, and that the sampler's clicked entry is the checked one. The shared MenuTexts helper takes every ToolStripMenuItem in the built menu. That only works while a picker's menu holds nothing but its own entries, which is probably why the standard host items have been crowded out of these menus. Nothing checks what happens to a choice across a save. Each of these components holds its pick in a private field, such as selectedWorkflow on the image-to-video selector. Unless Write and Read carry that field, a reopened document falls back to the default.

The fix for persistence is to have each picker and selector write its chosen entry in Write and restore it in Read. The image-to-video selector stores it as "SelectedWorkflow". I could expose the choice as an input and let Grasshopper save the wired value. That would change how the components are used, though, and the menu is the established way to pick. Component-level serialization keeps the user-facing shape the same. For the menus, the pickers should leave the host's standard items in place and add their own after them. In the test double, the host marks those standard items with the Name "host".

Because host items will now appear in every built menu, MenuTexts has to filter out items named "host". Otherwise the assertion comparing a picker's list output with its menu texts breaks for every picker. The save-and-reopen helper Reloaded currently lives privately in the prompt generator tests. I am moving it into TestHost so both test classes share one copy. It writes the component to a GH_Chunk, reads that chunk into a fresh instance, adds the copy to the document and solves it. The prompt generator tests then call TestHost.Reloaded.

The menu test grows to cover the preset and union-type pickers as well. For each picker it checks that the list output still matches the picker's own menu entries. It also checks that the items named "host" read exactly Preview, Enable and Help, in that order. The existing check on the sampler's checked item keeps working, since the host items are presumably not checked.

The persistence test is a theory over all ten types. It adds a picker, solves, records the first output, clicks the last menu entry and asserts the output changed. That guards against a false pass when the last entry happens to be the default. Then it asserts that the reloaded copy reports the same value. A Read that restores the field but does not make the output reflect it should fail here, because the copy is solved before it is compared.